In the tax and duty calculation on the Frm_AR_MohasebeFardi form, the two locals that hold the rounded remaining balance and the combined tax-plus-duty percentage are named a and num. A reader has to trace back to where they are assigned to learn which is the base and which is the rate. I want them renamed to meaningful words that match the domain and the TMab* box names, so the method reads clearly. The rounding, the rate lookup and the results shown in TMabArzesh15 and TMabkolN15 must stay exactly as they are.

Right now the method reads TMabkol15.Text through ClsFunction.Val, rounds it, and stores it in a. It starts num at 0.0. If the Arzesh lookup and the dated rate lookup both return a row, num becomes the sum of the first row's two columns. It then writes Math.Round(a * num / 100.0, 0) into TMabArzesh15 and a plus that same rounded amount into TMabkolN15. The logic matches the comments, but the names say nothing about what they hold.

I'll rename a to mablagh, the amount or base, and num to maliat, the tax rate. Both fit the transliterated Persian style already used in the control names and in the malyat and avarez wording in the comments. I'm not splitting out the repeated Math.Round expression or changing its rounding mode. The comments describe the banker's-rounding behaviour on purpose, with 125 at 10 percent giving 12, and pulling the expression out is a separate change from a rename. The dataTable, the ch flag and the SQL text stay untouched.

Both variables are locals in this one method, so nothing outside the method has to change. I only need to rename every use, including the two in the final TMabkolN15 line, so no old name is left to break the build. The behaviour to pin down in a test stays the same. A balance of 1000 with rates 6 and 3 should show 90 and 1090. A non-taxable levy should leave the rate at zero and the total equal to the base.